In MenuTests, the two tests about deleting a profile each repeat the same setup. Both create a Game, add the profiles "Ash" and "Misty", then click Delete on Ash's row. Having the setup in two places means the tests can drift apart. The shared setup should live in one spot so both tests start from the same state, and the assertions should stay exactly as they are.

DeleteRemovesThatProfileOnly and NewProfileAfterADeleteOverwritesNoOther both open with four identical lines. Each does a `using var game = new Game()`, calls NewProfile for "Ash" and "Misty", and runs "click Delete " plus game.Row("Ash"). The second test then adds "Brock". I want that scenario defined once. I'll put it in a static helper that builds the Game, performs those steps and returns the game. I prefer this to moving the setup into a constructor or fixture, because the other tests in the class start from different states and shouldn't pay for a delete they don't need.

The helper has to use plain `var` rather than `using var`. Otherwise the game would be disposed before it reaches the caller. Each test keeps ownership with `using var game = TwoProfilesThenDeleteAsh()`, so Game is still disposed once per test, as it is today. The assertions stay the same. That covers Ash's row becoming 0, Misty's becoming 1, only file "2" remaining in Profiles, and, after Brock is added, files "2" and "3". Nothing outside this class needs to change.